The home board's photo button does not give a working photo mode in our headless client build. Tapping it should open the photo board. Taking a shot should produce a blank PNG the size of the screen, which stays in the data folder while the board is open. Saving should put a JPEG copy of the shot into the device album, which here means a Photos folder next to the data folder, and show the usual tip. Closing should delete the shot file, keep the album copy, and bring the home board back. Players expect this flow to work end to end, and we need it tested like the other jobs.

The photo flow depends on platform pieces: screen capture, writing to the album, and a native save callback. In this client those pieces probably do nothing or stall, so HomePhotoBoard either never shows Content_Save or never gets to SaveContentButtons. I need to check what the capture path writes now and what the album bridge does. My plan is to make the capture write a real PNG of Screen.width by Screen.height, named with the MergeForest prefix, into Application.persistentDataPath. The save then re-encodes it as a JPEG into a Photos directory under the parent of persistentDataPath. That keeps the board's own logic intact and stands in for the device album with a plain folder we can check, which is better than skipping the save step altogether.

The ordering matters. Content_Save goes active right away on the tap, but the save buttons may only appear after a delay, so the test waits for SaveContentButtons. CommonTip has to pop once the album write finishes, and if the save succeeds silently we lose that signal. On close, the board must delete its temporary PNG before it tears down and HomeMainBoard returns, but it must not touch the album copy. A leftover shot from an earlier run would break the Single() lookup, so the fixture's data folder probably needs to start clean.

The test should check four things. The PNG signature byte and the IHDR width and height in big-endian order at offsets 16 and 20 must match the screen. The JPEG must start with the SOI marker and end with the EOI marker. The shot must be gone after close while the photo remains. It should also wait until the photo board closes and the main board is back.